When a connection attempt fails with a WebException, the status-code fallback in the URL validation code is written as a raw cast round-trip through int with a magic 400. Express it directly with HttpStatusCode values so the intent matches the comment, without changing behaviour.

Right now, when a WebException comes back, taskStatusCode is built by casting the response's StatusCode to int. When there is no response, the literal 400 is used instead, and the whole conditional is then cast back to HttpStatusCode. It works, but the double cast hides the point. The comment just above already says an unreachable host is set to 400 so that Validate treats it like NotFound, and the code should say BadRequest as well. Both branches of the conditional can yield HttpStatusCode directly. One branch is the response's StatusCode, the other is HttpStatusCode.BadRequest. That makes the int detour unnecessary.

Behaviour stays the same. BadRequest is 400, and a real response still passes its own status code through unchanged. That includes codes the enum may not name, because HttpStatusCode's underlying type is int and the value is never narrowed. The debug logging after it is left as it is. A test should cover two cases: a WebException with no Response gives BadRequest and is rejected the same way as NotFound, and a WebException carrying an HttpWebResponse keeps that response's status code.